The private helper that picks the muzzle flash and returns its position as the bullet spawn point is misspelled "GetMusscleFlash". This happens in more than one shooter class. The name should read correctly so the code is easier to search and read. Behaviour must not change.

In this class, GetMusscleFlash is called when a bullet is activated, and its return value becomes the bullet's position before the bullet is unparented and aimed at hit.point. The doc comment says it toggles count between 0 and 1 and keeps only the chosen flash active, so MuzzelFlashs needs at least two entries. The name is a misspelling of "muzzle". Since the method is private to each class, renaming it only touches the declaration and its call site here. The helicopter-style shooter has its own copy with the same misspelling, and I rename it the same way so searches find both. I leave the field MuzzelFlashs alone. It may be serialized in the inspector, and renaming it could drop scene assignments unless that is handled separately.

Nothing in the logic changes, including the need for two or more flashes. Any test only needs to confirm that the project still compiles and that bullets still spawn at an active muzzle flash.